The private cache fields behind the PLSR text getters have unclear names that say nothing about which text each one holds. This makes the getters hard to read and easy to miswire. Each field should be named after the property it caches, with no change in behavior.

Each public getter in the PLSR group lazily fills its own private string field from LangReader.ReadLangStrValue(@"PLSR", key) and returns it. The cache is keyed on null, so a null lookup is read again on every access while an empty string stays cached. The sixteen backing fields carry opaque names like Un5qSD56AZ9 and R7rqSmEwvMW. The neighbouring fields pLSY, pLSR and pWM already follow a readable style. I'll rename each field to its property name with a lowercased first letter: pLSRS, dPLSRC, zRN, direction, outputPulse and so on.

I could switch to auto-properties or Lazy<T>, but that would change the null-means-reread behavior, so I'm keeping the hand-written pattern and only renaming. Every getter that touches these fields has to move to the new names. I have to keep each pairing intact, for example PLSRS with pLSRS. The getters past WithAccelDecel still need a look. The other text structs get fields named after their property plus _Content, such as Figure2_Channel_Content. A test should pin down that each property returns the text for its own key, that no two properties share a field, and that a null result is still read again.